The comments on the TCP transport channel say the 4-byte packet header carries a big-endian length, and give example byte sequences to match. The header is in fact laid out least-significant byte first, so someone reading the comments to write a compatible peer or to decode a capture would get the length bytes backwards. The documentation and examples should describe the real byte order.

Both directions of the channel build the header with a MemoryDataStream created with HeaderLeastSignificantByteFirst. The sender writes the payload length as a UInt16, then a zero counter. ProcessHeader collects incoming bytes into _headerStream and, once it holds HeaderLength bytes, rewinds and reads the length and then the counter. The class summary, the field comment on _headerStream and two worked examples all say big-endian: a 3-byte payload going out as 00 03 00 00, and header bytes 00 05 00 00 giving _datasize 5. The constant's name says least-significant byte first. I still need to confirm its value is true so that I document what the code does. If it is, every one of those comments is wrong, and the code is not.

I will correct only the comments. The class summary and the _headerStream note should say little-endian, and the examples become 03 00 00 00 for a 3-byte send and 05 00 00 00 for _datasize 5. Changing the constant to match the old comments would break interoperability with whatever peer currently works, so that is not the fix. The counter examples stay at zero because the sender writes 0 and the receiver reads the value and throws it away. A useful test would send a small payload and check that the first two bytes are the length with the low byte first. It would also feed a hand-built little-endian header into the receive path and check that the expected payload length comes out.